Two problems in the task tree. First, the task-time dialog opened from a task row is never disposed after it closes, so it waits for the finalizer. The project-card test shows that a dialog left for the finalizer can break later work in the app. Second, when no task row has focus, a toolbar action on a row, such as moving the only task onward, probably fails with a null reference instead of acting on the clicked row. Both dialogs and row actions should just work.

In the time handler, the row's ProjectTask is read from e.Tag and a frmTime is built with its minutes and TimeType. The code calls ShowDialog and, on OK, writes the new TimeType and Minutes back, raises OnNeedSave and updates the ucToolStripHolder. The form is never disposed. A modal form is not disposed on close, so its handle, font and owned windows stay alive until the finalizer takes them. I will wrap the form in a using block and keep the OK branch unchanged inside it. Calling Dispose by hand would leak the form if a handler throws, and try/finally would just be a longer form of the same fix. The main form opens frmTimeFilter and frmProjectCard the same way, so they need the same treatment. The project-card test should show that adding projects still works after a GC.

Further down, one branch casts _focusedHolder.Tag to ProjectTask. _focusedHolder can probably be null there, for example when only one task is left or focus has not landed on a row yet. I will fall back to holderControl, which is probably the row the action came from. A test should move a lone task from Done to Archive and from MayBe back to ToDo, and check which tab it ends up in.